The cLink code has redundant casts and magic numbers that make it harder to read. Device counts, bootstrap attribute reads and checksum comparisons are wrapped in casts that add nothing. The attribute-name lookup decides which attribute enum to use by comparing the device type against bare 0 and 2, so a reader cannot tell which device kinds those numbers stand for. I want this cleaned up so the intent is obvious from the code. Behaviour must not change: same device parsing, same bootstrap decisions, same checksum checks, same attribute names.

Several expressions in this file carry casts that look like noise. The device-list parser reads its count with `(int)rqData[1]`, but `rqData` is a byte array, so the byte already widens to int implicitly. The bootstrap checks in the setter and in its retry path cast the result of `ReadAttribute` to int before comparing it with 0. The value is probably a ushort, and C# already promotes it to int for that comparison. In both commit paths, the `(uint)` in front of `Functions.conv_endian(BitConverter.ToUInt32(...))` is only redundant if the overload taking a uint also returns uint. That is likely, but I need to confirm it, along with `checksumCF` and `checksumFG` being uint.

The clearer problem is the attribute-name lookup. Ids up to 12 map to `cLinkAttributes.General`. Above that, the code picks `cLinkAttributes.sbLinkSwitchboard` when `deviceType` is 0 and `cLinkAttributes.Switchboard` when it is 2. Anything else gives an empty string. The numbers say nothing by themselves. The `cLinkDeviceType` enum is the natural name for them, so I compare against `(int)cLinkDeviceType.sbLinkSwitchboard` and `(int)cLinkDeviceType.Switchboard`. The cast goes on the enum rather than on `deviceType`, which appears to be an int. Before I do this I must check that those enum members really are 0 and 2. If they are not, the cleanup silently changes which names come back.

I could also switch `deviceType` to the enum type, or use a switch over it. That would ripple into callers and any stored values, which is beyond a readability change. Keeping the comparisons in place with named constants is the smallest edit that removes the magic numbers.

The edge cases are about keeping semantics the same. A device count byte above 127 stays positive either way, because byte is unsigned. For the bootstrap comparison, dropping the cast leaves `!= 0` and the boolean test against `bootstrap` unchanged, assuming `ReadAttribute` returns an integral type no wider than int. If it returned something like a long, the result could differ, because the int cast truncates the value before the comparison. For the checksums, if `conv_endian` returned int for some overload, removing the cast would turn a uint-versus-int comparison into a long comparison. That would change results for values with the high bit set, which is exactly why I am verifying the return type first. Nothing else in the file should need to change, and callers see no difference.

A test should call the name lookup with an id above 12 for each of the two device types and for some other type. It should get the sbLinkSwitchboard name, the Switchboard name and an empty string respectively, and ids of 12 or less should still give General names. A checksum comparison with a value at or above 0x80000000 confirms the commit checks still match. Parsing a reply whose count byte exceeds the number of entries should still return only the devices parsed before the loop fails.